The NFe code still reaches its session state through the old SelleRio names, both the session class and the configuration namespace. The project is now branded MisterChef, and the session and configuration classes are moving to MisterChef names. Every caller, including the product data loader that reads ICMS and PIS/COFINS fields, should use the new names so the solution builds and behaves exactly as before.

In this product loader, the mapping from a data row to the product reads `NFe.Util.SessionSelleRio.ConfiguracaoTipoNota` four times. If it is non-null and `Tributado.Value` is true, the ICMS fields are filled. If it is non-null and `TributadoPISCOFINS.Value` is true, the PIS/COFINS fields are filled. The session class is being renamed to `SessionMisterChef`, and other files are moving from `ClassesSelleRioNet.Configuracoes` to `ClassesMisterChefNet.Configuracoes`. So every reference to `SessionSelleRio` has to follow, or the build breaks. Here the fix is a straight substitution of the fully qualified name. I could add an alias or keep a forwarding class, but that would keep the old name alive, and the other files are already being switched directly.

Behaviour must not change. The `.Value` calls on `Tributado` and `TributadoPISCOFINS` still throw when the flag is null. This is a rename, so I leave that as it is. Other callers also need updating: the business layer that applies note-type defaults, the data class that fills PIS/COFINS rates and store lists, and the emitter user control. A check should confirm the solution compiles with no `SessionSelleRio` references left. It should also confirm that a product loaded under a taxed configuration gets the same ICMS and PIS/COFINS values as before.